The knife and spear attack scripts keep a list called `allGo` that records which npc ids a swing or thrust has already damaged. The name suggests a list of every GameObject, which misleads anyone reading the hit logic. Please rename it so it says it holds the ids of npcs already hit. Behaviour must stay the same: each target still takes damage once per attack.

Today `KnifeAttack` holds a `List<long>` named `allGo`. It is cleared when an attack starts and again when the swing ends, alongside `otherGos`. When `isHit` is true and the npc's `npcGid` is not yet in the list, that id is added, `GetDamage` is called and the hit effect is spawned. The doc comment already says what the list is for, but the name reads like a collection of GameObjects. Sitting next to `otherGos`, which does hold objects, it invites confusion. `SpearAttack` has the same field with the same usage, so I'll rename both together to keep the two weapons parallel.

I'm choosing `hitGids` because it names both the content (gids, not objects) and the purpose (already hit). I'm not changing the element type or swapping in a set. Those could be separate decisions, and keeping this a pure rename keeps the risk at zero. The field is private, so only the declaration, the two `Clear` calls and the `Contains`/`Add` check in each class need to change. Nothing outside these classes can reference it. A test, if one exists, should pin down that one swing or thrust damages a given npc once, and that the next attack can damage it again.